Several local variables in the main command handler have names that say nothing true about what they hold. The homophone branch keeps the selected text in a variable named as a file path. The calculator setup pushes every setting, including the user data path, through one string named after the product name. The window-style code names the style value as a menu id. The custom mind map launcher calls a locale code an HTTP address. The clipboard text reader uses a numbered name. Please give these locals accurate names so the code reads correctly, with no change in behaviour.

In the homophone branch, `strFilePath` receives `_hClass.GetSelectionText(false)`. It is then checked against the empty string and passed to `_homophones.GetHomophonesInString`. No path is ever involved. The calculator block is the worst case. `_comProductName` starts out holding `_settings.ApplicationTitle` for `setProductName`, but it is then reassigned to `Application.StartupPath` and to each `_settings.Calculator` value, from `SciAudibleClick` through `SmpWidth`. It ends up holding the user data path. Anyone reading the `int.Parse` width clamp, or the trailing-separator trim, sees "product name" and has to stop and work out what the variable really holds at that point.

The other names are wrong in smaller ways. `getMenuId` is given the result of `GetWindowLong(hWnd, GWL_STYLE)`, has `nStyle` masked out of it, and is written back with `SetWindowLong`, so it is a window style. `httpAddress` only ever holds "uk" or "us" and goes into the "/local:{0} 123" argument, so it is a locale code. `text2` holds the result of `GetTextReaderText(true)` for the clipboard text reader form.

I am doing a rename only. For the calculator, I could give each setting its own local, but the existing comment explains why one string is reused: a setter that changes its ref argument cannot affect the next setting, because the variable is reassigned before every call. That reuse is intended, so I keep one variable and give it a neutral name, `calculatorSetting`, that fits every value it holds. I leave `_comIconSetPath` alone because its name is already accurate. I use `selectedHomophoneText` rather than a shorter "selectedText" because a local named `selectedText` is declared later in the calculator code. I still need to check that the two names cannot clash across the case scopes of the switch. The same goes for `customLocale`, `windowStyle` and `clipboardReaderText`: each must not collide with any other local in the same method, which I need to check, since these cases probably share one large method body.

The main risk is missing an occurrence. The trickiest spots are the `ref` arguments and the self-referencing `Substring` expression in the path trim, where the name appears several times in one line. If an old name were left behind there, it would fail to compile. That is the better outcome, but I will still search the method for each old name afterwards. The values, their order and the calls stay exactly as they are. That includes the clamp to "8985", the choice between `_settings.CurrentPath.UserPath` and `System.IO.Path.GetTempPath()`, the trailing-backslash removal, and the "uk" default that becomes "us" for UK, US and Australia.

Nothing outside this file should need to change, because all of these are locals and none of them is a member or a parameter name seen by callers.

Since the intent is no change in behaviour, a test should pin down the observable results rather than the names. A non-numeric-free width below 8985 should reach `setSciWidth` as "8985", while "9500" passes through unchanged. A user data path ending in a backslash should reach `setUserDataPath` without it. A selection with no homophones should still return without opening the window. The launcher arguments should stay "/local:us 123" or "/local:uk 123" for the same locales as before. Most of this depends on COM objects and window handles, so in practice a clean build plus a quick manual run of the calculator, homophone and clipboard reader commands is probably the realistic check.